The cross-promotion component does not handle a failed download of its promo JSON. When the request comes back with an error, it still tries to read and parse the response. It also never frees the native resources held by its web requests or by the Android Java objects it uses to check whether a game is installed. These leak over a session. The fix should skip processing when the download fails and release those resources once they are no longer needed.

Right now the coroutine builds a WWW for JSONUrl, yields on it, and sends the "jsonFileLoaded" analytics event. It then decodes jsonLoad.bytes into JSON_string and goes on to pick a promo, with no check of jsonLoad.error. If the request fails, we parse garbage or empty data. The image coroutine takes ImageLoad.texture and keeps the WWW alive. The install check creates packageManager, ca and up as Java objects, plus a launchIntent, and never disposes any of them. Each of these holds native handles, so repeated runs leak.

I'll put the whole parse-and-show block inside a string.IsNullOrEmpty(jsonLoad.error) check and dispose jsonLoad after that block, so both success and failure paths free it. The analytics event is unchanged, so it still fires even when the request fails. For the image, the texture reference is taken first and the WWW disposed right after. This probably keeps the texture usable for Sprite.Create, which is worth confirming on device. In the install check, packageManager, ca and up are disposed before the null test on launchIntent, and launchIntent only when it is non-null. A test should cover a failing URL (no parse, no promo) and repeated install checks for leaks.